DAOEntry still calls the display helpers the old way, with Display.VisibleToUser and Display.DropDownTableName on the Display object itself. Those helpers have moved under Display.Properties, the way the drop-down code already uses Display.Properties.ColumnIsDropdown, so DAOEntry no longer compiles. Please update it to use the relocated helpers. Behaviour must not change: every column stays visible to the user, drop-down tables not enabled for the import action type are cleared, and dependent drop-down tables are emptied.

DAOEntry uses the display helpers in three places. It marks every column of every table in the model-state DataSet as visible through Display.VisibleToUser(dc). It detects drop-down tables by checking whether the table name starts with Display.DropDownTableName, then strips that prefix to get the field name it passes to ImportDropDown.IsDropDownEnabled. It clears dependency tables by looking them up with Display.DropDownTableName(depndencyField). The helpers now live under Display.Properties, so every call switches to that path. The two DropDownTableName uses with a field argument convert directly.

The prefix check is the only part that needs thought. The old code used DropDownTableName with no argument as the bare prefix. Under Properties I can only reach it as a call that takes a field name, so I pass String.Empty to get the prefix and take its Length for the Substring. This only works if DropDownTableName(String.Empty) returns exactly the prefix that DropDownTableName(field) puts in front of the field. I need to confirm that in Properties; if it wraps the field in any other way, both StartsWith and Substring will go wrong. I'll call it twice rather than cache it, to keep the edit small. A test should load a DataSet with one enabled and one disabled drop-down table for an action type and confirm only the disabled one is emptied. It should also check that a dependency field's table is cleared, and that all columns end up visible.